When the sweeping shooter finishes its last sweep, it is supposed to stop firing and fly off along world -X at Speed2. Today it is sent toward a fixed point 1000 units away instead. So it can stop short of leaving the play area, and its exit speed does not plainly mean Speed2 units a second. The carrier and turret enemies already fly along -X steadily and without end. This enemy's exit should behave the same way, so that designers can tune Speed2 as a real per-second speed and count on the enemy actually leaving.

Today EnemyS_11A uses one logic_uScriptAct_MoveToLocationFixed for two jobs. On uScriptStart it flies to EndLocationA at Speed. When that move reports Finished, Instance_Finished turns on local_Attack, but only if local_Cycles is still 0. Instance_Out counts shots and flips local_Direction at the end of each sweep. After CycleCounter sweeps it clears local_Attack and sends the same mover toward (-1000, 0, 0) at Speed2, with the flag set to true, which is probably a relative offset. The exit is therefore a bounded trip to a target rather than a steady flight. The enemy halts once it gets there, and Speed2 is handed to the mover's own notion of speed.

The local_Cycles guard in Instance_Finished exists only because of that reuse. When the exit move arrives, it fires Finished again, and without the guard the enemy would start shooting at its parking spot. So the exit design has forced a workaround onto the attack-start logic.

Other enemies, EnemyS_09A and EnemyS_08B, now fly along world -X with a uScriptAct_Translate that is driven every frame with a velocity of (-Speed, 0, 0). I want this exit to use the same mechanism. I am adding a logic_uScriptAct_Translate and a local_Leaving flag. Instance_Out sets local_Leaving where it used to start the exit move. While the flag is set, Update calls Translate with (-Speed2, 0, 0) and false each frame, matching the other enemies' calls. The enemy then keeps going for as long as it exists, at a rate set only by Speed2. I considered keeping MoveToLocationFixed and pushing the target further away. That still leaves a stopping point and keeps the second Finished. I also considered a second mover instance, which still has an endpoint. Translating every frame avoids both problems.

Because MoveToLocationFixed is now started only once, from Instance_uScriptStart, its Finished means only "arrived at EndLocationA". Instance_Finished can set local_Attack unconditionally, and the guard goes away. One thing still needs a look: whether uScriptStart can fire more than once on this object. If it can, a repeat arrival would re-enable attacking, but the old guard would not have stopped that either once cycles were zero. I should also confirm that Translate scales by frame time. The doc comment will now say "Speed2 units a second", and the other enemies' docs make the same claim for Speed, so this is probably true, but I want to be sure. Leaving and attacking do not overlap, since local_Attack is cleared in the same place local_Leaving is set.

Alongside this, the interval spawner these enemies share is now the uScriptAct_SpawnAttack type with an Every call. So this file's field, its SetParent and Update calls, and the Out subscribe and unsubscribe in Awake and OnDestroy all move to the new type, with the same arguments as before. Translate also needs its SetParent call. The class summary gets the per-second wording, and the Update summary mentions flying off.

A test should start the enemy and let it reach EndLocationA, then check that it begins firing. It should drive shots until CycleCounter sweeps complete, then check that no further shots spawn. It should check that the enemy keeps moving along world -X at about Speed2 per second, well past 1000 units, and never comes to rest. It should also check that nothing restarts firing during the exit, and that direction still alternates between sweeps as before.